The region-tag test only runs the zip-code-to-region adapter by itself on a few hand-made ads. It never checks the real path: reviewed ads handed to the portal import, written into the delivery's XML2 file in the data folder, and then imported. A break in how the region reaches the XML2 file, how that file is named or placed, or how the region is stored on the grave would go unnoticed. I want one end-to-end test where a reviewed ad's death zip code ends up as the region in both the XML2 file and the imported grave.

Right now the region test writes an assets file named 9609RegionTag.csv with two region lines. It builds three bare BOTraueranzeige objects through a small Ad helper and passes them to RegionTagToZipCodeAdapter. Then it compares od_base_booking_area: the ad with matching zips gets "DUI,MOER", and the two ads with no matching zip keep "ALT". This checks the mapping, but only inside the adapter. The controller path that reviewed ads go through, with its XML2 output and the import into the webservice, is not covered.

I'll replace that test with one that uses the controller overload taking the config, the data folder and the ads, PortalImportController(lh, folder, ads), and calls Start(). I'll use LH id 9608 and a matching 9608RegionTag.csv in the assets directory, since the region file is probably looked up by LH id. The folder comes from NewFolder(9608) with a trailing "/" appended, because that is how the main window passes the data folder. The XML2 file name is built from that folder, so a missing or doubled separator would show up here. The folder gets a lieferung.xml, because the XML2 file should be named after the delivery's XML file, giving lieferung_xml2.xml. It also needs a PDF called ad9608.pdf for the ad's image. The ad gets a source, an extid of "AD9608" plus Run so repeated runs don't clash, a publish date, a name and DeathZip "47053".

The test should pin down two results. The XML2 file must contain the region as element text (">DUI<"). And after the import, getAdByOrderNo followed by getGraveByID must return a grave whose regionTag contains "DUI". Together these show the zip-to-region mapping survives serialization and import, which is what users depend on. In the finally block I delete the region file and run CleanUp(9608, folder), so the config row and the data don't leak into other tests.

I have to accept one trade-off. The old test covered the no-match cases, where an unknown zip or an empty zip keeps the existing booking area. The new test only checks a match. I'm swapping the isolated check for the end-to-end one, so those cases are no longer covered here. Whether they are covered elsewhere still needs a look.

Two helpers need to be reshaped. The Import helper wraps the Start() call in a timer that clicks the first button (OK or Yes) of every question the import asks. The new test needs the same answering but with a different constructor. So I'll move the timer logic into a helper that takes an Action, and have Import call it with the folder-based constructor.

The PDF-building code inside the classifieds writer, which uses PdfDocumentBuilder to write an A6 page with "Anzeige " plus the name, moves into its own helper. The classifieds loop and the new test can then both use it. After that, the Ad helper and the Adapter namespace import are unused, so I'll remove them.